Several local variables and fields in the game scripts have names that mislead about what they hold. In the chopsticks move controller, a variable named `vec` holds Euler angles. Elsewhere there are a doubled `m_m_` field prefix, a `tempLocalDist` that is really a direction, and a `pointObj` that is an achievement item. These should be renamed to say what they hold so the code is easier to read, with behaviour unchanged.

In the chopsticks controller's update branch that runs while the sticks are more than 1 degree from the target, a local `Vector3 vec` is first filled from `m_Transform.localEulerAngles`. Its z is unwrapped against `m_TargetAngle.z` and it is lerped toward `m_TargetAngle`. It is then reused for the sticks: its z is replaced with the revised `m_SticksTransform.localEulerAngles.z` and it is lerped toward `m_TargetLocalAngles`. The name `vec` says nothing about holding angles. I'll rename it to `angles` and keep the reuse and the 0.08 lerp factor exactly as they are, so nothing observable changes.

The same clean-up covers sibling files. In the food pre-judge script, `tempLocalDist` becomes `direction`. In the achievement UI, `m_m_AchievementListBarVisible` becomes `m_AchievementListBarVisible`, `pointObj` becomes `itemObj`, and `firstComplete` becomes `unlockedIds`. These are all locals or private fields, so renaming them in place should not break callers. I still need to check that nothing reaches the field by name, for example through reflection or serialization. No new test is needed. Compiling and briefly checking that the chopstick rotation, food raycast and achievement scrollbar fade behave as before is enough.